When the entity IL source has a syntax error, parsing it into a C# entity definition fails with a bare NullReferenceException. That says nothing about what is wrong. The user should instead get an exception that reports the parser's errors with their locations, so broken input can be fixed quickly.

Right now the method calls ParseIl(ilCode) and reads .Root.AstNode straight away, casting the result to CSharp.Node.EntityDefinitionNode. If the parse fails, Root is probably null, so the first dereference throws a NullReferenceException. The real diagnostics are still sitting on the parse tree's ParserMessages, but they are lost. The result would then be passed to WriterPreparation.EnumerateEntityDeclarationNodes, but on a failed parse the exception is thrown before that call is reached.

I'll keep the parse tree in a local. If Root is null, I'll throw an InvalidOperationException whose message joins each parser message's Location and Message, one per line using Environment.NewLine. That needs System.Linq for Select. I'm not guarding against a wrong root type: the existing comment already says a wrong root makes the cast throw, and that is a separate kind of failure. A test should feed malformed IL and assert InvalidOperationException with the location text in the message. A second test should confirm valid IL still parses as before.